When several scanned pages are published, the final result only reflects the last page's upload. If an earlier page fails but the last one succeeds, the user is told everything was published, and the missing page goes unnoticed. The reported outcome should count as success only when every page in the batch uploaded. A failure on any page should be reported.

The publish loop goes through ScanViewGridData and uploads each page on its own call. Before each call it clears base64Strings and adds the current page's Base64 string. Then it assigns publishResult from either scanner.uploadImages (simple upload) or scanner.UploadImagesByClient (detailed upload). Because each iteration overwrites publishResult, a failure on an early page is lost as soon as a later page succeeds. The existing comment admits this.

I want publishResult to start at true and to be AND-ed with each page's result. That way one false makes the whole batch fail. I am using a non-short-circuit &= rather than stopping at the first failure. The later pages still get uploaded, which keeps the current per-page behaviour and only changes what gets reported. The comment needs rewording to match.

One edge case is an empty ScanViewGridData. The result then stays true, whereas before it was false, so the code after the loop that builds the message needs a look. A test should upload several pages where a middle page fails and the last succeeds, and check that failure is reported. It should also check that all-success still reports success, in both the simple and the detailed modes.